The shared core library's namespaces have moved from BRASANO.MiviTia to BRASANO.BRASANOCore, but the ScreenDesign view model and many other Bellero modules still import the old names. They no longer resolve, so the solution does not build. Every consumer must reference the new namespaces.

This view model in Bellero.Modules.ScreenDesign.ViewModels imports BRASANO.MiviTia.Interfaces.Internal and BRASANO.MiviTia.Logging. The core library now exposes those types under BRASANO.BRASANOCore, with the same Interfaces.Internal and Logging sub-namespaces. The types themselves keep their names, so only the using directives need to change. I could add namespace aliases or a compatibility shim that re-exports the old names. That would leave two names for the same code and hide the rename, so I'm updating the imports directly.

The same edit is needed across the solution. Many PropertyInspector, DataLogging, Alarm, Recipe and SystemArchitecture files import Interfaces.Internal. The GalbeNor view models also use the plain BRASANO.MiviTia.Interfaces namespace. I still need to search for any remaining MiviTia references, including fully qualified names in code and XAML namespace mappings, which a using-only sweep would miss. There is no behaviour to unit-test. The check is a clean build with no unresolved type errors, plus a search confirming no MiviTia references remain.